When a network session ends while a level is still loading, for example because the host leaves or the player is kicked, the game does not return to the menu with the end reason. The player is left stuck in a half-loaded level. Any session end that happens during loading should send the player back to the menu, just as it does during play.

Right now `OnSessionEnded` clears the session, leaves the Steam lobby, drops stashed packets, and calls `ReturnToMenu` only when `game.CurrentLevel` is non-null. That reference is probably set only once loading finishes, so a session that ends mid-load skips the return and the player stays in a level with no session behind it. I want to switch the check to `game.IsLevelLoaded`, which presumably covers both the loading and playing states. That means the game class has to expose it, and `ReturnToMenu` has to cope with a level that has not finished initializing.

The join path has the same dependency. It calls `LoadScenario` and then reaches through `game.CurrentLevel` to apply the level status. If `CurrentLevel` is no longer set right away, that lookup could hit null. So `LoadScenario` should return the `LevelScreen` it creates, and the status gets applied to that object directly. A test should end the session during loading and confirm the game returns to the menu with the reason. It should also check that joining mid-game still applies the received level status.